The dielectric assistant test starts the assistant by calling the view's DoActions method through reflection with hard-coded action names, not the way a user starts it. It should start the assistant by clicking the "Dielectric constant" button on the device functions page, so the test covers the real UI path.

Today startAndSendDistance brings 10162 online in function 12 and waits for the LT-300 text box. It then reflects into DoActions with "StartAssistent" and "StartDielectricAssistent". That skips the page and its button, so a broken button binding or a missing page would go unnoticed. Since the P3 types now have a device functions page with buttons, the test should select that tree node and click the button labelled "Dielectric constant". The shared Views helpers ShowPage and ClickPageButton do exactly that, and the sensor trim test switches to them too. I'm using them instead of keeping reflection, which would still bypass the UI.

The rest stays the same. The assistant must still open on DielectricCalculateActionP3, the distance 0.5 goes into sgTextBoxDistSensor, and the test goes forward. I'm fixing the comment so it says the assistant is started by the page's button. If the button text or page name differs, ClickPageButton will probably fail on a null lookup, which makes the mismatch visible.